When a filing is built, a catalogue row's payment frequencies are matched as substrings, so a frequency such as "Weekly" or "Monthly" wrongly picks up rows that list only "Semi-Weekly" or "Semi-Monthly". A row should apply only when it actually lists the payer's frequency, so the right filing is chosen or none.

Right now, for each catalogue row that matches the jurisdiction and tax type, the filing takes the row if its OnlyNeededIfPaymentFrequencyIs is "any" or if that string contains paymentFrequency. Contains on a string is a substring test, and the comment there even admits that "Monthly" matches "Semi-Monthly". Rows that qualify overwrite AtlasID and SubmissionType, so the last match in catalogue order wins. For US-NC withholding, which has one row for quarterly and semi-weekly payers and another for monthly ones, a weekly payer probably lands on the semi-weekly row and gets a filing it should not. Word-boundary matching would not fix this, because the hyphen counts as a boundary. So I will split the field on commas, trim each entry, and require an exact match.

The "any" rule and the null-frequency behaviour stay the same. Matching stays case-sensitive. I need to confirm that System.Linq is imported in that file, and I will reword the comment. A test should pin US-NC Withholding Monthly to AtlasID 206, and show that Weekly makes the filing invalid.